The copy and constraint code in the engineering server is hard to read because it is full of casts that do nothing: nulls cast to a concrete collection type, figures cast to an interface they already implement, and `this` cast to `object` before being passed to helpers that take `object`. They clutter `copyPrimitives`, the help-data copying for paired constraints, `MemberwiseClone` and `ToString`. I want these removed here and in the related server classes. Compilation, overload choice and runtime behaviour must stay exactly as they are, so the code gets easier to review without changing what it does.

Today the two convenience overloads of `copyPrimitives` forward to the five-argument version with `(com.fenvovio.jgl.HashMap)null` as the last argument. When help data is copied for a `ConstraintPairUV`, `oldRefFigure1` and `oldRefFigure2` are already typed as `ReferenceFigureUV`, yet each is cast to `IReferenceFigureUV` before going to `getHelpData`. `MemberwiseClone` passes `(object)this` to `ObjectImpl.clone`, and `ToString` passes `(object)this` to `ObjectImpl.jloToString`. None of these casts changes a value. They only add noise, and they hide the few casts in the same methods that do matter, such as the downcasts of `refFigures.at(0)` and the casts of `constraint` to `ConstraintPairUV`.

The one real risk is overload resolution. A cast on `null` or on an argument can be what picks an overload. So before I drop the `HashMap` cast on `null`, I need to confirm that the only `copyPrimitives` overload reachable with four booleans-and-container arguments plus a fifth reference argument is the one taking the map. If another overload exists with an unrelated reference type in that fifth slot, a bare `null` becomes ambiguous and the compiler rejects it. For `getHelpData`, I need to check it has no overload taking `ReferenceFigureUV` or another supertype that would now be chosen in place of the interface version. For `clone` and `jloToString`, the parameter is `object`, so passing `this` binds to the same method. All of these are compile-time checks. If it compiles, it binds the same way as long as no closer overload exists, and that is the thing to verify.

I am removing only the casts and leaving the surrounding logic alone, not folding it into wider tidying. Some casts stay on purpose. The downcast of `copyFigures.at(0)` to `ReferenceFigureUV` and the cast of `copyConstraint` to `ConstraintPairUV` are narrowing and required. The same reasoning applies in the sibling server classes: casts to `IRemote`, `ICollaborationSessionAgent`, `IPrimitive` and `CircularFigureUV`, and `(object)` casts on `consort`, go wherever the static type already fits. One subtle case elsewhere is the comparison `consFigs.front() != refFigAfterMove`. Without the `(object)` cast, I need to make sure no user-defined `!=` operator on `ReferenceBSplineCurveUV` or `object` pairs with it. Otherwise reference comparison would turn into an operator call.

The `getClass(consort)` calls guarded by `consort == null` exist for their side effect on a null argument. Dropping the cast there must not change which `getClass` is chosen. Probably there is only the `object` version, but I will check.

For testing, a clean build is the main guard against ambiguity. Beyond that, existing coverage of copying primitives should still pass: copying with and without a scale factor, and copying a pair constraint whose help data must land on the copied figures in the same positions. `ToString` output and cloning should behave as before.